Players cannot open the Golden Compass (黄金罗盘) from the login activity panel, so its daily draw is unreachable. It should open from the top activity row, show the first draw of the day as free, award a prize, and then show the paid price. Top activities also appear twice.

Today the login event table lists sign-in, seven-day, month card and CDK entries, with no compass. In LoginActivity the top list takes beans that have both top and show set. The normal list below checks only show, so every top activity is listed twice. Adding the compass as a top entry would make that duplication visible. I fix it at the source: the normal list also skips beans whose top is non-zero. Clearing top in the data would instead drop the compass from the top row, where the test expects it at Top/Activity/4. The extra-compass row 6 carries show 0, so it stays hidden from both lists.

The panel and the server-side draw probably need work in other files too; I still need to check how the draw is recorded on the account. The test logs in as "lucky", opens InfoPanel/Btn4, then opens the compass from the top row. It expects BuyCost to read "免费". It clicks BuyBt and runs until the screen contains "获得". It then requires exactly one entry in the account's CompassLast, and BuyCost to read "20", so a second draw that day is not free.